Two problems in the export preferences window. First, when the resize mode is set to Max Width, the size field stays disabled, so users cannot type the width they want. Second, a newly created export preset can get an id that an existing custom option, or another unsaved preset in the same window, already uses. Duplicate ids can mix up presets, so every new id must be unique.

In the mode-selection switch, case 0 (MaxWidth) makes the max-width controls visible and sets the label to "WIDTH:". It also sets SizeEnabled to false, which leaves the user looking at a width label they cannot type into. I'll set SizeEnabled to true there. The other cases probably already enable it where they need input, but I should check them for the same slip.

GenerateNewId draws from rnd.Next(2000, 1600000), giving ids from 2000 up to 1599999. It redraws only while the id collides with ExportOptionsCollection or CustomDefaultOptionsCollection. Its own summary says custom options are not searched. It also ignores presets created in this window but not yet saved, which live in ModesCollection through each item's CustomModeItemViewModel.CurrentSettings.Id. With a range this large a collision is rare but possible. A duplicate against CustomOptionsCollection or an unsaved sibling could make a later lookup by id return the wrong preset. Widening the loop condition is the smallest fix. A global counter would be an alternative, but it would change the id scheme that saved preferences already rely on. I'm assuming every ModesCollection item has a non-null CustomModeItemViewModel and CurrentSettings; that needs a look, or the new check could throw. The summary comment needs updating to match. A test should seed each collection, plus the window's modes, with an id and force the random source to return it first, then assert that a different id comes back. That is hard with a freshly constructed Random, so the random source may need to be injectable for tests.